The agent never picks up the credential that the app's feedback listener sends after a pinned-TLS connect. Waiting for the credential always times out, so imaging jobs run without the service account. The agent should read the credential message the listener actually sends.

When a credential payload arrives, FeedbackSender decodes it by reading the "user" and "pwd" properties. It treats both as Base64 UTF-8 and completes _credTcs with the pair. The whole block sits in a catch-all. If either property is missing, GetProperty throws, the exception is swallowed, and the TaskCompletionSource is never set. That would explain the silent timeout. The listener side registers jobs with credUserB64 and credPwdB64, so its payload probably uses the property names "userB64" and "pwdB64". That needs a look in the listener's serializer. I will rename the lookups to match rather than accept both names. There is no other producer to stay compatible with, and the B64 suffix says what the value holds.

An end-to-end test should start the real listener on a free loopback port and register a job with Base64-encoded values, including a backslash in the domain user. It should then check that WaitForCredential returns the decoded user and password exactly. The test can also cover the started, inventory, running and cancel messages.